When a compare setup is loaded from an ini file, each axis's comparison settings come back wrong. Logic, Method, Source, Duration and OutChannel are all read as an index and then resolved against the axis-number list, not the list that each setting actually belongs to. As a result, a saved configuration reloads with nonsensical or mismatched values, or fails outright when an index goes past the end of that list. Loading a saved configuration should restore every per-axis compare setting exactly as it was saved, so users don't have to re-enter them by hand.

For each Axis_i section, the loading loop reads an integer and uses it to index Item.axisNumber for every field. That is correct for AxisNumber only. CmpLogic, CmpMethod, CmpSource, Duration and OutChannel each end up holding an axis-number item chosen by an index that means something else entirely. This looks like a copy-paste of the AxisNumber line that never got its lookup table changed. The data is stored in the ini as indices, so the fix is to resolve each index against the table for that property.

Logic goes through Item.logic and Source through Item.source. Method goes through CmpMethodItemList.item and OutChannel through CmpOutChannelList.item, since those are probably the lists that back the corresponding dropdowns. I still need to check that these are the same collections the save path indexes into, so that the saved position and the loaded position line up. Duration is different. It isn't a choice from a list, so I assign the raw ini value straight to it. Whether the dynamic setter accepts a string, or needs a numeric conversion, is something to confirm against the cmpSetup type. CmpSource is assigned twice in a row with the same value. That is harmless, and I'm leaving it alone for now.

Edge cases include a missing key or a non-numeric value, where Convert.ToInt32 will throw. An index past the end of the correct table is a second one. Neither is new, but the second is now checked against the right bounds. The code that follows still maps cmpAxisNumber from the AxisNumber key, and that part stays the same. A useful test saves a setup with non-default logic, method, source, duration and output channel on several axes. It then reloads the setup and asserts that every field matches what was saved, paying particular attention to indices that would fall outside the axis-number table.